A flick event currently reports only its end position and its direction vector, so a handler cannot tell a one-finger flick from a two- or three-finger one. Applications want to treat flicks differently by finger count, for example paging versus switching views. Flick events should report how many fingers made the flick.

Today the flick gesture accepts the down phase once the touch count falls inside its allowed range. At that moment it sets IsDownProperly and records InitialDownRect from CalMultiTouchRect. Later, in the frame where the last touch leaves, it raises FlickEventArgs if LastFrameRect no longer contains InitialPoint. That event carries LastPoint and the vector from InitialPoint to LastPoint, but it has no finger count. I cannot read the count from Manager.TouchIDs when the event fires, because by then the fingers are lifting and the count falls to zero or close to it.

So I will capture Manager.TouchIDs.Count into a new DownTouchCount field at the same point where the down is accepted. That is the count of fingers that went down within DownDurationInFrame. The field is then passed to FlickEventArgs. This means FlickEventArgs needs a constructor that takes the count and exposes it, which I still need to check elsewhere. A test should flick with two fingers, lift them one at a time, and check that the event reports 2 and not the count left at the moment of firing.